The summary comment on EquipUpgradeTests labels its scenarios with internal tracking codes (J13, J12, J15) and mentions "the other part of issue 21 left". These references mean nothing to a reader of the test file. The comment should describe only what the tests cover.

The XML doc summary on EquipUpgradeTests lists three groups of scenarios. The first is equipment upgrade: a fully strengthened worn item advancing (14_6) and one whose materials fall short. The second is the pet's skills: raising a skill with a point (38_5) and the offer to buy points when none are left (38_12). The third is the mount's advance (66_7) and building a mount from its souls (66_2). Each group starts with a tracking label such as J13, J12 or J15, and the pet group adds a note about issue 21. Those labels are bookkeeping that goes stale and tells a reader nothing about the behavior under test. The numeric codes like 14_6 and 38_5 are different, since they probably name the in-game UI panels the tests drive.

I'll remove only the labels and the issue note. I'll keep the scenario descriptions and the panel codes exactly as written. This is a comment-only change, so the test bodies and constants such as Main stay untouched and there is no new behavior to test. Other test files probably carry the same kind of labels and still need a look.